The infinite list populators are cluttered with `as Transform` casts wherever they read from the item pool or instantiate the item prefab. The pool only ever holds Transforms and the prefab is a Transform, so the casts add noise, hide the real types, and make the already dense recycling logic harder to read. I want these redundant casts gone from this populator and the sibling populators that share the pattern, with no change in how items are positioned, recycled, reset or rebuilt. This is a readability cleanup, not a behaviour change.

Every item read from `itemsPool` here goes through `as Transform`: the positioning loop, the point where `PrepareListItemWithIndex` reads `ptd` to record its data index in `dataTracker` and `backupDataTracker`, the scroll-driven recycling walk in both directions, the accessor that activates and returns a pool item (or null outside `0..poolSize`), and the teardown and reset loops. Pool creation does `Instantiate(itemPrefab) as Transform`. Every one of these casts assumes something the code already guarantees: the pool holds Transforms and `itemPrefab` is a Transform.

The casts are not just noise. An `as` hides the type the code relies on, and in the nested recycling branches, where `iibTest` and `t` are pulled out of `itemsPool[(int)this.dataTracker[i]]`, the extra parentheses make it harder to tell which lookup yields a view and which yields an index. Removing them makes those lines read as what they are: index into the pool, get the `InfiniteItemBehavior`.

Dropping the casts only compiles if the pool indexer returns `Transform`, so I have to confirm the declaration of `itemsPool` is a typed list of Transform and make it so if it is not. For the prefab, Unity's generic `Instantiate` returns the same type as its argument, so once `itemPrefab` is declared as a Transform, `Instantiate(itemPrefab)` already yields a Transform. I will check that declaration too. I am leaving the `(int)` casts on `dataTracker` lookups alone. That tracker is keyed and valued loosely, so those casts still matter, and retyping it is a larger change with its own risks around `Add` throwing on duplicate keys.

On behaviour: `as` returns null on a type mismatch, where a typed read just returns the element. With a typed pool a mismatch cannot happen, so no path that previously got null from the cast now gets a value. Nulls stored in the pool would behave the same either way. The accessor's bounds check and its null return outside the pool stay exactly as they are, and the fill loop in `InitTableViewImp` depends on that null. The teardown loop still unsubscribes `LateReset` from `onLateReset` before destroying each item and then clears the pool, and creation still deactivates each new item and assigns its `itemNumber`. None of that ordering changes.

The same pattern appears in the sibling populators, so I will apply the identical cleanup there. In the PF populator that covers the position loop, the `ptd` lookup and both recycling walks. In the New populator it is the instantiation in its pool setup. Each one's pool and prefab declarations need the same check. Doing all of them together keeps the three files consistent, so the next reader does not wonder whether the casts in one are deliberate.

Since this is a pure refactor, the test is equivalence. A list with more data than `poolSize`, scrolled both ways, should recycle the same views to the same data indices with matching `dataTracker` entries. A list with data that fits in the pool should not recycle at all. Rebuilding the pool should leave no stale `onLateReset` subscribers and give fresh items `itemNumber` values from 0 up. Resetting should assign `itemDataIndex` as `startIndex + i`. Beyond that, a clean compile across all three populators is the main signal that the typed declarations are in place.